Tea selection charges the wrong way. Players get one more free pick than intended: the comment says picks from the seventh on must be paid. Because of that, the first paid pick costs more than it should. Also, when picking Dai Hong Bao without enough gold, the click should simply do nothing. It should not carry on into whatever other handling the method has.

In ChonTraClick the paid path runs only when SoLuotChonTraMienPhi is strictly greater than MAX_LUOT_CHON_TRA_MIEN_PHI. So when the count equals the limit, the pick is still free. That is one pick too many against the "from the seventh on" rule. The price formula (count − MAX + 1) gives 1 at count == MAX, so it already assumes a >= check. Under the current > check, the first paid pick lands at MAX+1 and costs 2. Changing the comparison to >= fixes both the free count and the starting price together, so I leave the formula alone. A test should cover count MAX−1 (free), MAX (price 1) and MAX+1 (price 2).

In DaiHongBaoClick, the condition joins "not already Dai Hong Bao" with CheckVang(25) using &&. A failed gold check therefore looks the same as "already selected" and falls through to any else branch or code after the if. I split the two checks and return early when gold is short. Then only the already-selected case reaches that other handling. I still need to check what that branch does. A test should confirm that a short-gold click sends no request and changes nothing.